The Black-Scholes Greeks in the options calculator are slightly wrong. When a dividend yield is set, put delta comes out off, because it is offset by a flat 1 instead of the dividend-discounted amount. The normal density function also uses a rough approximation of pi, which skews gamma, vega and related values. These figures should match the standard formulas so that the displayed Greeks can be trusted.

The delta routine computes l_nTemp as e^(-qT)·N(d1) from CalculateDerivativeOne and NormsDIST. A call returns that value. A put returns l_nTemp − 1, and the comment even admits the put only falls between −1 and 0 when q = 0. The correct dividend-adjusted put delta is e^(-qT)·(N(d1) − 1), which equals l_nTemp − e^(-qT). So I am replacing the constant 1 with System.Math.Exp(-1 * f_nDividendYield * f_nExpirationTime). That keeps the structure and agrees with put-call parity: call delta minus put delta is e^(-qT). With q = 0 the result is the same as before, so only dividend-paying inputs change.

The density function divides by Sqrt(2 * 3.142857143). That is 22/7, not pi, and the comment notes it differs from the constant used in NormsDIST. I am switching to System.Math.PI so φ(x) is the true standard normal density. Any Greek built on this density will shift slightly, probably gamma, vega and theta. Callers still need a check to confirm they don't compensate for the old constant. Tests should pin three things. Put delta with nonzero q should equal the call delta minus e^(-qT). Put delta with q = 0 should be unchanged. The density at 0 should equal 1/√(2π) to full double precision.